The element-cluster and run model uses vague or misleading member names: a cluster's "Origin", its "Placements", a segment's "Connector", and "Lines" and "Segments" on runs. This makes placement and visualisation code hard to read. The members should be renamed so each name says what it holds, across every consumer, with no change in placement results.

The model types are getting clearer member names, and every consumer has to follow. This class is one of them. Its PlacementRun property reads PlacementContext.Cluster. The start-line builder takes the first entry of PlacementRun.Placements and builds a connector frame from that entry's segment Connector. When the rod-position array is filled with a single entry, it uses PlacementRun.Origin. I point each of these at the renamed member. The property becomes PlacementContext.Placement. The first entry comes from the ordered collection. The frame uses the connector that faces the run direction. The single rod position uses the cluster's center point.

This is meant to be a pure rename, so the risk is semantic drift. I still need to confirm three things: the ordered collection yields the same first element as the old Placements, the run-direction connector is the same connector the old Connector returned, and CenterPoint is the same point as Origin. If any of these differ, the rod start line or the single rod position would move. First still throws on an empty cluster, just as before. A test should fix a sample cluster and assert that the start line and the single rod position match the earlier values.